Toolbar and menu commands can only be classed as local or as changing the selected record. The person card's lists need more kinds: ordinary menu items, commands on the selected row's data, view windows, group-only parents, colour-legend entries, and plain commands. Without these, their bars and menus cannot be described correctly.

Today the enum that classifies bar and menu commands ends at Local and Edit. Any command that is neither is forced into one of those two, and the code then treats it the wrong way. The list view model is gaining a person-bound mode and a settable IsEditing that calls ChangeToolbarVisibility. Its show-or-hide rules probably need to tell edit commands from those that only view data, group children, or merely show a legend colour and caption. So I am adding six kinds: UsualExecute, Data, View, ParentCommand, Colorer and Empty.

I append them after Edit so the existing members keep their positions and current uses stay valid. Any switch or comparison over this enum elsewhere still needs a look, so the new kinds get sensible handling and do not fall into an edit-only branch. A test should pin down which kinds stay visible when IsEditing turns off.